The generated levels are missing the named dragons and the zone seeds. Right now the hero never meets Firnen, Icefyre, Ancalagon, Faranth, Slathborg or Belial. Because of that, the runic crystals that teach new runes can't be reached, and the sacred seeds that open the way to the next zone never turn up. The named dragons should appear on their levels, reachable from the start. On each zone's last level, the seed's teleport should be the way on, and Belial's heart should lead to map 26. Consumables should also be able to lie on the floor among the loot.

Each level is currently built in the build loop. It chooses Dungeon for even ids and Cave for odd ones, then calls Link to set up the stairs and add the Hero on the start level. Nothing else is placed except the weighted Loot and container tables. So none of the nest patches under Maps/Patches get used. I'll keep the dragon assignments in one table keyed by level id: 6 Firnen, 9 Icefyre, 12 Ancalagon, 18 Faranth, 24 Slathborg, and LastLevel for Belial. A new step after Link looks up the level and adds the matching patch as a MapPatchOption. The option is required, spawns exactly once, gets a random position with an offset, and needs a path to the start. The offset probably keeps it away from the edge. A table is simpler than scattering conditions through the Dungeon and Cave builders, and the prefab's contents stay in the patch, not in code.

Icefyre, on level 9, falls in the second zone's middle, so its nest carries no seed. Levels 6, 12, 18 and 24 end their zones. On those the seed's teleport is the way on, so I clear the level's exitTeleport when id % 6 == 0; otherwise there would be two exits. LastLevel also needs its usual exit removed, since Belial's heart teleports to map 26. That only works through the same check if LastLevel is a multiple of 6, and I should verify that. The zone boundaries in Zone (7, 13, 19, 25) agree with multiples of six ending each zone. I'm also adding "Conso Random" with weight 15 to Loot.

For tests, taking Sacred Seed 1 should log the teleport message and create Teleport7 on the hero's cell. The vendor should refuse the seed, and it shouldn't be droppable. Using the teleport should land on Level7. A killed Zone1-Firnen should log "Hero has killed Firnen!!!", and its crystal should open the rune choice and teach the chosen rune.